The AI opponent code and the scoring grid scan hard-code the board size as bare numbers (9 columns, 14 rows). They also compare the difficulty setting by casting both sides to int instead of comparing the enum directly. This is fragile: if the board dimensions change, these spots silently go out of step with the rest of the game. Refer to the board dimensions by name everywhere, and compare difficulty as the enum it is, without changing AI behaviour.

Right now AI_Think switches on (int)difficulty, and each case is a casted AISetting value. Easy and Normal draw a target column with Game1.Random.Next(9). Normal redraws once when it draws column 4. Hard sometimes picks a random column from 9, and otherwise loops i from 0 to 8, scoring each column with CheckMaxPY. Further down, the Easy fast-drop check again casts both sides to int, yet the Normal check beside it already compares the enum directly. That inconsistency is the nudge. The scoring scan in the other file also loops to literal 9 and 14. I'll use MAX_PX for the column count and MAX_PY for the row count, so the AI's column range and the scan bounds follow one definition of the board. I'll switch on the enum itself, with plain AISetting case labels. That way the compiler checks the labels and the casts go away.

The middle-column value 4 stays a literal. It is a behavioural choice, and deriving it from MAX_PX would change what it means if the width ever changed. The same goes for the 1-in-10 roll in Hard and the py thresholds 5 and 2. Those are tuning values, not board dimensions. I need to confirm that MAX_PX is 9 and MAX_PY is 14 and that both are reachable from these classes, so behaviour is identical. A test should fix the seeded Random and check that each difficulty picks the same target column as before. It should also check that the score total over a known grid is unchanged.